The tracker `dispatch` methods no longer accept the old optional parameters. Their third and fourth optional arguments are now typed differently, and `InventorySystem.removeItem` no longer takes a model entity as its owner argument. The store purchase, unit consume, level-up, evolve and respec paths in this file still pass the old typed defaults, so the code does not build against the new signatures.

These call sites need to match the current signatures. Every tracking event and the unit removal should keep working exactly as before, with the same filters, the same order, and no owner or extra context given.

This file has several places that dispatch an economy or unit tracker. Some follow a store buy, as `BuyPackEconomyTracker` and `ExchangeEconomyTracker` do in two near-identical blocks. Others follow a unit consume, level-up, evolve-destroy or respec purchase. Each `dispatch` call passes a `TrackingFilter`, an empty `haxe.lang.Null<double>`, `default(model.component.TipDisplayComponent)` and a `ModelEntity` cast of null. The consume path also calls `InventorySystem.removeItem(@unitID, default(Null<int>), default(model.entity.ModelEntity), collection)`. In every call the trailing optional arguments are empty. The only thing that matters is their declared types, because the typed defaults have to line up with the parameter types.

The tracking `dispatch` signature has probably changed so that its third and fourth optional parameters are strings. Another call site now passes `default(string)` where it used to pass a `PlayerComponent` default. `removeItem` now takes an `InventoryOwner` as its third parameter, the same type the new add/remove lock closures carry. Once those signatures change, `default(TipDisplayComponent)` and a `ModelEntity` null no longer convert to the new parameter types, so this file stops compiling. I still need to confirm the exact new `dispatch` and `removeItem` signatures before editing.

The fix is to replace the typed defaults rather than restructure anything. Each tracker call becomes `default(string), default(string)`, and the `removeItem` call becomes `default(model.system.InventoryOwner)`. All of these are still null, so runtime behaviour should not change: no tip context, no entity, no owner, same as before. I considered bare `null` literals, which the new skill-research closure uses. However, every other optional argument in this file is given an explicit type, either as a typed `default(...)` or as a typed cast of null. Keeping that form makes the intended parameter types explicit, and bare nulls could become ambiguous if `dispatch` ever gains an overload.

Some behaviour has to stay untouched. In both store-buy branches, `BuyPackEconomyTracker` is dispatched before the currency lookup through `ModelEntity.getSingleton`. As the existing comment says, that event can go out even when the step ends in Error. I keep that ordering and the ServerOnly filter on the store trackers. In the consume path, `UnitConsumeEcononmyTracker` needs `rewardReturn[0]` assigned first, and it must still come before `UnitConsumeTracker` and the removal. The level-up, evolve and respec trackers keep ClientOrServer. Both store blocks are meant to mirror each other, so they get identical edits.

Other files have to change the same way. The advancement component already moved to `default(string)` and to `default(global::utils.RNG)` for the treasure `give` call. Every remaining caller of a tracker's `dispatch` and of `removeItem` across the project probably needs the same update, so I should search for the old `TipDisplayComponent` default and `ModelEntity`-typed owner arguments. Any caller that passes a real `ModelEntity` as the inventory owner will need an actual conversion, not just a retyped default.

Tests should pin down that the build succeeds and that each path still emits its events. A successful pack buy should produce the buy-pack event and then the exchange event, both server-only, before `__return` gets Success(true). A failed currency lookup should still leave the buy-pack event sent. A consume should dispatch both consume trackers and then remove the unit through the collection callback. Level-up, evolve and respec should each emit their tracker once, with ClientOrServer.